In KC3DVector, the pointer parameters of Cross and Unit are named `e` and `h`. Those names say nothing about their role, so anyone reading the math has to work out which operand is which and that Cross writes its result back into the first one. The parameters should have conventional, self-explanatory names, and behaviour must not change at all.

Cross takes two KC3DVector pointers and computes the standard cross product into a local. It then overwrites the first argument with the result. Unit divides each component by the vector's length, but only when that length exceeds fVALUE_TOLERANCE, so near-zero vectors stay as they are. The parameter names `e` and `h` are unclear. They hide the usual a × b ordering, which matters because the cross product is anticommutative, and they hide that the first pointer is also the output. I'll rename them to `a` and `b` in Cross and `v` in Unit. Those names match textbook notation and keep the order of the formulas readable.

This is purely a rename inside the method bodies. The component formulas, the in-place write to the first argument and the tolerance check all stay identical. C# callers pass these by position, so call sites probably need no edits, though a quick search for named-argument use is worthwhile. A test should pin that the x and y axes cross in order to the z axis and the result lands in the first argument. It should also check that (3, 4, 0) normalizes to (0.6, 0.8, 0) and that a zero vector stays zero.